Several names in the load-shedding controller and its helpers describe the wrong thing, which makes the summary logging and the setup code hard to read. The closed-door-depth counts carry field names (Summoned, Current, Portals, Broken) that don't match what they count, a restore flag that only ever holds 0 or 1 is named like a counter, and loops make redundant copies of their loop variables before capturing them. I want the names to say what the values are and the extra copies gone. Behaviour and log output must stay exactly the same.

The closed-door-depth summary in the controller reads `doorCounts.Summoned`, `Current`, `Portals` and `Broken`. The tuple that provides these, `ClosedDoorDepth.Counts`, is built from `_doors.Count`, `_framesLimited`, `_noSync`, `_shared`, `_released` and so on. Its own doc comment already lists them as doors tracked, passes limited, doors without sync, conflicting exits and released doors. The names therefore contradict both the data and the comment. I am renaming the tuple elements to `Doors`, `PassesLimited`, `SharedExits` and `Released` and updating the `LogItem("closed-door-depth", ...)` call to match. The order of the tuple elements stays the same, and so do the key strings in the log line ("shared_portals=", "released_damaged_or_destroyed="). Anything that parses the summary sees no difference. In `ClosedDoorDepth` the local `HashSet` called `portals` really tracks exits it has already handled, which is what the "Each exit is handled once" comment says. Calling it `seenExits` also keeps it from being confused with the real portal collections next to it.

`_restoreFailures` is an `int`, but `RestorationFailed()` only ever sets it to 1, the per-level reset sets it to 0, and the log prints it as `restore_failed=`. It works as a flag, and a plural count name suggests it accumulates. I am renaming it to `_restoreFailed`. I am keeping its type and the 0/1 values rather than switching to a `bool`, because the summary line concatenates the number and must keep printing 0 or 1.

In `ApplyGarden` and in the ambient and air particle discovery, each loop copies its `foreach` variable into a local (`var garden = geo;`, `var item = particles;`) before capturing it in a `Work.Add` lambda. That is the old defence against shared loop-variable capture. Since C# 5, though, every `foreach` iteration gets a fresh variable, so the copies do nothing. I am capturing the loop variable directly. In `ApplyGarden` I am also naming the loop variable `garden`, so the lambda body reads the same as before. The same cleanup applies to `queued` in `RenderCuts`. There I still need to confirm that `cut` really is a `foreach` variable and not an indexed `for` over an index or a struct copy, because the fresh-per-iteration guarantee covers only `foreach`. The `continue` and the field assignments on `cut` suggest it is a `foreach` over reference-type `Cut` objects, but I will check.

The remaining changes are smaller naming fixes in the same spirit. `RenderCuts.Write` uses `states` for a single value read back from the cut, so I am calling it `current`. In the Harmony prefixes, `p` becomes `probe` and `r` becomes `runOriginal`, which says what the bool returned to Harmony means. `Field` in `VerifyLayout` becomes `VerifyField`, and its declaration needs the same rename. I am also joining the `Ambient` signature, which is split across two lines for no reason.

The risk here is a missed reference, and the compiler will catch any reference to a renamed tuple element, field or method. I will search the project for other users of `Counts` that name its elements before relying on that. Tuple element names are not part of the runtime type, so code that deconstructs by position is unaffected.

A test should pin down that the load-shedding summary line is byte-identical to today's for the same counter values, especially the closed-door-depth fields and `restore_failed=`. It should also check that garden, ambient and air work items each act on their own object and not all on the last one enumerated. That guards the closure-capture assumption.